Some helpers in the bar-display code carry clutter that adds nothing. They include a redundant float cast and temporary locals that are only returned. The bar fill and heart-scale results should stay exactly the same, and the code should read more plainly. This is part of a tidy-up across the project that also touches idol money accrual and tutorial setup.

For the CoinBar, the controller divides idol.currentMoney by idol.neededMoney. Both operands are cast to float, but one cast is enough to force float division, so I keep the cast on currentMoney and drop the one on neededMoney. The guard stays as it is: it requires neededMoney != 0 and level < 41, and level >= 41 keeps the bar full, so the division stays valid. BarScaleDifferenceCalculation copies baseValue into a local retValue just to return it. HeartScaleDifferenceCalculation does the same with a new Vector3. Returning the expression directly gives the same value.

I'm not restructuring the easing logic (the 0.1f step toward the target). A cleanup shouldn't change how the bars animate. The same pattern holds in the idol money accrual and the tutorial Instantiate call, which probably get matching edits. A check should confirm that fillAmount and the heart's y scale track their targets frame by frame as before, including at the level cap and when neededMoney is zero.